The ActiveSync dialog tests each carry their own plumbing to drive the modal dialog: polling timers, reflection to reach private controls, a shared reply queue, and a caption list that is only checked once the dialog has closed. Message box answers are set up apart from the boxes they are meant for, and any unexpected box is silently answered OK. The tests should state each expected message box and its answer together, in order, and fail at the box that goes wrong. Dialog driving should live in one reusable place, so these tests contain only their checks.

Today `Open` creates two 50 ms timers. `tmrJob` waits for a visible `FormActiveSync`, runs the job, records any exception and closes the dialog. `tmrAnswer` walks every other visible form, adds its caption to `lstCaptions`, and sets its `DialogResult` from `qReplies`, or to OK when the queue is empty. Once `RunDlgActiveSyncModule` returns, the test compares the whole caption list. There are also local helpers, `Get`, `Click` and `Listed`, that reach private fields of `FormActiveSync` by reflection. The list-view test calls `Control.OnClick` by reflection directly.

The weakness is that answers and expectations are kept apart. In the copy test, `qReplies.Enqueue(DialogResult.No)` sits in the job just before a click. Nothing ties that No to the "Warning exists file" box. If an extra box appears earlier, it takes the queued answer, and the mismatch only shows as a wrong caption list at the end, or as a confusing file-content assert. Empty-queue boxes default to OK, so a surprise "< Error >" is answered without complaint. The dispose is also not in a `finally`, and `frm` could be null if the call throws. None of this is specific to the ActiveSync dialog. Any dialog test in the project would need the same timers and reflection.

I will move that machinery into a shared `Ui` helper and make `Open` a thin wrapper. It takes the job plus a `params` array of replies. It builds an ordered step list: first the job followed by closing the form, then each reply in turn. It hands the dialog call and the steps to `Ui.Run`, and disposes `frm` with a null check in a `finally`. Each reply is written as `Ui.Reply(result, caption)`, so the answer and the caption it expects sit side by side in the test. `Get` becomes `Ui.Field` and `Click` becomes `Ui.Click`. The reflective `OnClick` call becomes a `Ui.Click` overload that takes a control. `Listed` stays local because it knows this form's list layout. I could have kept the timers and only checked captions as they arrive. That would still leave each test class with its own copy, and the fix is only worth doing once.

The subtle part is that the replies run while the job is still inside `Ui.Click`, because `MessageBox` is modal and nests inside the job step. `Ui.Run` has to keep matching newly shown forms to the next step while an earlier step has not returned. I need to confirm it does, and that an exception in any step surfaces as a test failure rather than being lost. I also need to confirm that `Ui.Reply` checks the caption before answering, that an unexpected box fails instead of defaulting to OK, and that replies left unused at the end fail the run. The `Control` overload of `Ui.Click` must raise the click through `OnClick`, since `ListView` has no `PerformClick`.

The rest of the file becomes a rename from `Get` to `Ui.Field` and from `Click` to `Ui.Click`. The unused `System.Collections.Generic` and `System.Reflection` imports go. The fields `qReplies` and `lstCaptions` disappear, along with the trailing caption asserts in the two copy tests.

The tests should keep the same reply order as before. The book copy test expects OK on "Complete copy file", then No and OK, Yes and OK, and finally OK on "< Error >". The No must leave "first" on the device and the Yes must overwrite it with "second". The other-file copy test expects "Complete copy file" then "< Error >". Tests that raise no boxes pass no replies and should still pass unchanged.